Several view models in the location and relocation screens keep their instance of the location service in a field spelled `loctionService`. The relocation flow also holds the scanned serial number or quantity in a local called `scnanResult`. These misspellings make the code harder to read and search: anyone grepping for "location" or "scan" misses them. I want these names spelled correctly everywhere they appear in the view models, with no change in behaviour. The service class name itself stays as it is for now, because other code refers to it by that name.

Each of the location-related view models builds a `LoctionService` from `apiUrlAddress` in its constructor and stores it in a field named `loctionService`. In most of them the field is `private readonly`. In `RelocationSerialNumbersViewModel` it is only `private`. The view models then call methods on that field: `GetItemLocations`, `CheckIfShelfExists`, `ItemRelocation`, `GetRelocationItemSerialNoForShelfs` and `GetShelfAvailability`. In `RelocationItemDetailedPageViewModel`, the relocation method also holds whatever comes back from `BaseScanBarcodePage.ReturnPageResult()` in a local called `scnanResult`. That is either a serial number, which is checked against `itemSerials`, or a quantity, which is checked for emptiness and passed to `decimal.TryParse`.

Nothing here is broken at runtime. The problem is readability and searchability. The typo is copied across many classes, so a search for "locationService" finds nothing, and a new reader has to work out whether `loction` means something different. I plan to rename the field to `locationService` and the local to `scanResult`.

I considered renaming the `LoctionService` class as well, since it carries the same misspelling. I'm not doing that here. The type is probably used outside these view models, perhaps in registrations or other layers, and its file name likely matches it. A type rename has a larger surface than a set of private identifiers. Renaming only private fields and one local keeps the change confined to the classes that declare them and can't affect anything that binds to public members.

The edge cases are about completeness. Every read of the field in a class has to be renamed along with its declaration, including the ones inside lambdas and helper methods further down the file, or the build breaks. The `scnanResult` local appears in several places in the relocation method. It is declared, assigned in both the tracked-item and quantity branches, used in the `FirstOrDefault` predicate, used in the three exception messages, and used in the `IsNullOrEmpty` check and `TryParse`. All of them need the new name. The Bulgarian message texts themselves must stay exactly as they are; only the concatenated variable changes. `RelocationSerialNumbersViewModel`'s field stays non-readonly. This change is a rename, not a tightening of modifiers.

Other files move with this one: `LocationPageViewModel`, `LocationItemDetailedPageViewModel` in the purchase folder, `RelocationSerialNumbersViewModel`, the shelf availability view model, and another relocation view model that takes `fromShelfCode` and `quantity`. I still need to look over the rest of the project for any remaining `loctionService` references, for example in tests or in code-behind that might reach these fields by reflection or through a shared base. Since the fields are private, direct access from outside should not compile anyway, so the compiler will catch anything I miss in normal code.

For verification, a clean build is the main check. Beyond that, existing behaviour should be pinned down. A relocation of a tracked item with a serial that is not on `FromShelfId` should still throw the same "не е на рафт" message. An empty quantity should still raise "Не сте въвели количество!". A shelf lookup through `CheckIfShelfExists` should still set `ToShelfId` when `res.Id` is present. If these paths behave identically, the rename is purely cosmetic, as intended.